The BulletFire script is hard to read because several names are misspelled or describe the wrong thing. The collision check is spelled "Buller". The bottle parameter in the scoring methods is spelled "Bottel". The green-bottle blast stores its object in a variable named for the blue bottle. In the area-blast method, a list of objects is named as if it held names, and an array is named after rope bottles even when it holds plain and rotating bottles too. I want these names corrected so the code says what it does. Gameplay, scoring and blast behaviour must not change.

This script handles a shot and what it hits. A raycast from the hit point hands the struck object to checkBullerCollision. That method dispatches on the tag to calBottlePoints, calRotateBottlePoints or calRopeBottlePoints. Each of those reads the object's name (GreenBottle, BlueBottle and, except in calRopeBottlePoints, AmmoTin and RedTin), adds to tempPoints and, except for a green bottle, tempBullets, plays a sound and spawns the right blast. A red tin also calls blastTheBottles. That method collects every RopeBottle-, Bottle- and RotateBottle-tagged object within a radius of 4 and destroys it. For rope and plain bottles it destroys the parent; for rotating bottles it destroys the object itself.

The logic works, but the names get in the way. "Buller" and "currBottel" are plain typos. In blastGreenBottle the local is called blueBottleObj, which looks like a copy-paste leftover from blastBlueBottle. A reader could easily think the wrong prefab is being spawned, even though it correctly instantiates GreenBottleAnim. In blastTheBottles, removeObjectsNames holds GameObjects, not strings. ropeObjs is reused for all three tag searches, so in the second and third loops it holds plain and rotating bottles under a rope-bottle name. That makes the parent-versus-self destroy rule harder to follow than it needs to be.

I'll do only renames: checkBulletCollision, currBottle, greenBottleObj, removeObjects, and taggedObjs for the reused array. I considered splitting blastTheBottles into three separately named arrays, or folding the three loops into a helper that takes a tag. Either one changes the method's shape, and the destroy rule differs for RotateBottle, so a helper would need a flag. That belongs in its own change. Reusing one array under a neutral name keeps the structure exactly as it is. I'm also leaving the scoring values and method bodies untouched, including the different RedTin points in calBottlePoints and calRotateBottlePoints. This pass is about names, not numbers.

The main risk with renaming a method is a caller I miss. checkBullerCollision is private, and the raycast path is the only call site I'm updating in this class. Unity lets code call methods by string through SendMessage or Invoke, though, so I still need to search the project for the old spelling as a string before I trust the compiler. Everything else renamed here is a local variable or a parameter, so no serialized field or inspector binding is affected in this file.

The same cleanup covers a few other scripts. SecondLayer gets tempNames and currBottle. DigitGenerator gets slideObj. HighScoreManager gets MaxRecords. GunAssembler gets playerAnimStateObj. LayerManager gets firstLayerRef. InGameUI gets isKeyboardActive and message. In this file I only need the BulletFire renames to be consistent everywhere they're used. Because the whole project is swept at once, I'll rebuild everything rather than just this script.

For checking, the main guarantee is identical behaviour. A test or manual pass should hit each bottle type through each scoring path and confirm the same tempPoints and tempBullets changes and the same blast prefab appear. The green bottle must still spawn GreenBottleAnim. A red tin must still destroy the parents of nearby rope and plain bottles, destroy nearby rotating bottles themselves, and shake the camera. A clean compile with no leftover reference to checkBullerCollision is the minimum bar.